The pause-menu "Fix joystick" setting appears to do nothing in game. The HUD always seems to show the same floating move stick no matter how the toggle is set. The move stick should switch between a fixed and a floating variant as the setting says. That choice should apply right away and still hold after a restart, like the other saved settings.

The joystick canvas the world builds is a bare canvas, so nothing reads `fixJoyStick`. Flipping the toggle changes a saved value that has no visible effect. The save test only checks that `fixJoyStick` reads false after relaunch, which is odd and says nothing about behaviour. I'll hang a `BoolValueSwitch` on the joystick canvas, driven by `fixJoyStick`, with a fixed stick and a floating stick as its two children. The switch component is already there to map a bool signal to one of two objects. That is simpler than a new stick component that rereads the setting.

The test should check the visible result through the "show" output. It should say the stick is "floating" at a fresh start and "fixed" right after toggling FixJoystick on in the pause settings. It should still say "fixed" after Relaunch and a new StartGame. This also covers the case where a switch set up before the saved value loads shows the wrong stick. The show command probably needs to report the move stick next to the weapon bar, and the HudTests check of the weapon bar line must allow for that extra text.